Two front-end navigation problems need fixing. First, when one dynamic node comes right after another in the navigation config, the second is not expanded: its isDynamic placeholder stays in the tree and its generated pages, such as the AVX virus scan page, never appear. The config should also expand correctly when it has no XML declaration. Second, with NTFSPermissions turned on, a rewritten page with no file of its own on disk is refused. It should load normally.

In processNode the children of a node are walked with a foreach. When a dynamic node has been expanded, it is removed with mxn.RemoveChild(xn). That changes the child list the foreach is walking, so the sibling right after a removed node is probably skipped. Two dynamic nodes next to each other show this. I will walk the list by hand and take NextSibling before the body runs, so a removal cannot skip anything. dynamicXMLLoader also picks the root as doc.ChildNodes[1], which assumes a declaration comes first. doc.DocumentElement finds the root wherever a declaration or comments put it.

The NTFS check opens originalfile whenever path is empty. For a rewritten page with no file, and with directories not verified, that open fails. I will check the file only when File.Exists says it is there. Parsing a page that exists only in generated nodes also gives a null cloneMainTreeNode, so _cloneParsednode must tolerate null. Because of that, the user-node append should look for the UserNodesHost node in originalXdConfig and not depend on _cloneParsednode. Its loop over child nodes must skip nodes that have no attributes, such as comments. I will put a comment among the user folders in the fixture to cover that case.

One test puts a copy of the VSNodes node straight after QSSSearchFolders and swaps the declaration for a comment. It checks that no isDynamic node is left and that the avx page appears. It then restores the config. The other test copies the app with NTFSPermissions set to true, requests mailsecurity/about.aspx, and expects status 200 and the rewritten path /WwwConf/Pages/about.aspx.